The deliberation screen has no test for a competition ("Concours") rule. Such a rule should select only the best-ranked candidates, up to the number of places it sets, and record them as "Sélection" in the archive. Pinning this down guards the ranking-with-quota behaviour against regressions.

The existing deliberation tests build a form with `Deliberer` over a `Donnees` fixture, set a rule with `Regle`, trigger `RésultatToolStripMenuItem_Click`, and then read the archive tables with `d.Sql`. The "Concours" rule type differs from a threshold rule: it ranks candidates on a field and keeps only a fixed number of places. I want one scenario with a name pattern "%" that matches everyone, ranking on "Total", a limit of "2", source "IA", and outcome "Sélection". The expectation is that exactly two rows in `selection` carry that result, ordered by N_ordre. It is probably N_ordre 1 and 2, assuming the fixture's top totals belong to those candidates.

The key thing to pin is the cutoff. The test must fail if a third candidate is selected, or if the wrong two are. I still need to check how ties at the boundary are handled, and whether the fixture data really makes 1 and 2 the top totals. If the implementation mishandles the limit, that code needs changing too.